The string lookup helper on `StringDecoder` has an unclear name, `cSH4EVvjj`. It is called from hundreds of places: the settings form's load code, its save and validation code, its designer setup, and member forms such as the top-up checkout. Every message box, ini key and control name reads through it, which makes these forms hard to follow and review. I want it renamed to something descriptive and that name used at every call site. The fetched strings and all form behaviour must stay exactly the same.

Today the settings form's load code gets every ini section and key from `StringDecoder.cSH4EVvjj(int)` and passes them to `iniFile.IniReadLongValue`. It fills the three image path boxes from those reads. It parses the show-images flag with `bool.Parse` and builds the image locations by adding the stored paths to `Application.StartupPath`. It picks `printCardTypeBox.SelectedIndex` by comparing the trimmed `PrintCardConfig.PrintType` to looked-up strings. The visibility of `licenseGroupBox` is also set from a looked-up string. All of it works; the problem is only that the method name says nothing about what it does.

The fix is a plain rename to `Decode`, with every numeric argument left exactly as it is. A readable name lets someone skimming a line like `IniReadLongValue(StringDecoder.Decode(478812), ...)` see that a stored string is being fetched. I considered two alternatives. One is a second, well-named method that forwards to the old one, but that leaves two names for the same thing and the unclear one would keep spreading. The other is to replace the lookups with literal strings, which is a much larger change that alters how strings are stored. It also has nothing to do with readability, so I am not doing it here. Keeping the integer ids untouched means every call returns the same string it returned before.

The rename has to be complete across the project, or the build breaks. The settings form calls the method unqualified, as `StringDecoder`, while the save and validation code, the designer code and the member top-up form use the `StringTable.StringDecoder` form. Both spellings need updating. The designer files matter in particular, because control `Name` and `Text` values such as `settingsTabs.Name` and `shopTab.Text` come from this lookup. A missed call there breaks the form at build time rather than at run time. After the edit I will search for any remaining `cSH4EVvjj` text, including in strings, in case something calls it by reflection. I don't expect any such call, but it still needs a look.

I am deliberately changing nothing else on these lines. The comments about `bool.Parse` throwing, the path-separator requirement, the print-type matching order and the card options being saved before the later field checks all describe behaviour this rename leaves alone. Folding fixes for those into a mechanical rename would make it much harder to review. Any of them can be taken up on their own afterwards.

Edge cases are few, because only a name changes. Overload resolution is one to check. If another `Decode` member already exists on `StringDecoder` or a related type with a compatible signature, the calls could bind to the wrong method. I will confirm `Decode(int)` is unique before renaming. Any external caller or plug-in assembly that binds to the old name would also break. That probably doesn't apply, but it is worth checking what references this assembly.

For tests, the key property is that every id still yields the same string as before the rename. A test can call `StringDecoder.Decode` on a sample of the ids used here and in the other forms, and compare the results against values recorded from the current build. Beyond that, the project must compile cleanly. Opening the settings form should give the same tab names, the same image path text and the same print card type selection as it does today.